The enter-city button block forgets its dignity on every refresh: any dignity chosen or set for it is overwritten with the world location's dignity each time the controls update. It should follow the location's dignity only when the location or that dignity actually changes.

Right now UpdateControls assigns _dignityId from Data.WorldLocation.Data.DignityId on every call, before base.UpdateControls. If anything else in the block sets _dignityId, which it probably does, that value only lasts until the next refresh. I need to check the other writers of _dignityId to confirm. Dropping the assignment entirely would leave the block stuck on a stale dignity when it is pointed at a different location. So I track the last location object and the DignityId I last synced from. I resync only when the reference differs or that location's DignityId has changed.

I compare locations with ReferenceEquals so a new location instance always counts as a change. On the very first call _dignityLocation is null, so the initial sync still happens. A test should show three things. A dignity set between refreshes survives repeated UpdateControls calls. Switching the world location resets it. Changing the current location's DignityId also resets it.